The two lookup methods in StarIntroVideo that pick an intro video from the video feed, GetCurrentVideo and GetLastVideo, hold each entry's name, date and URL in locals named text, text2 and text3. With those names you have to trace back to the list reads to know which string is which. That makes the date checks and the watched-flag lookup easy to misread when someone edits this logic. The locals should have names that say what they hold. The methods' behaviour must stay exactly the same, because this is a readability cleanup only.

Both GetCurrentVideo and GetLastVideo declare three strings, text, text2 and text3, set them to string.Empty, and then reassign them on each pass over the list. The list size comes from "video_feed:video_name". On each pass they read the item at index i from the "video_feed:video_name", "video_feed:video_date" and "video_feed:video_url" lists, in that order. So text is the video name, text2 the date and text3 the URL, but nothing at the point of use says so. A condition like `!gtHelpers.IsPastStringDate(text2)` only makes sense once you have checked which list text2 came from.

I plan to rename them to videoName, videoDate and videoUrl in both methods. These names match the list keys, and they match the fields videoName and videoUrl on IntroVideoObject that the values are copied into. I'm reusing those names rather than inventing new ones such as name, date and url, so the link between what is read and what is stored is plain. I won't pull the three reads into a shared helper or a small struct. That would be a structural change, and the goal here is only readability, with no change in behaviour.

What each method does stays as it is, and I should restate it correctly so the existing comments still hold. In GetCurrentVideo, a name whose lowercased watched flag equals 1 is cleared to empty and the loop moves on. At the first unwatched entry, a non-empty date that is not yet past breaks out with no video chosen; otherwise the name and URL are stored and the loop breaks. In GetLastVideo, an entry counts only if it is watched, its date is non-empty, and that date is in the past. Each match overwrites the earlier one, so the last qualifying entry wins. The else branch there continues past what I'm touching and I leave it alone.

Edge cases are unchanged because only identifiers move. An empty list still returns an IntroVideoObject with default fields. An empty date still lets GetCurrentVideo accept the entry, while GetLastVideo still rejects it. The lowercasing before the watched-flag lookup stays. The loop bounds stay `i < listSize`, with the size taken from the name list alone.

The locals are method-scoped, so no other code refers to them and nothing else needs to change. I do need to check that the new names don't shadow or collide with anything in the enclosing class. I also need to rename every use inside the loops, including the clearing assignment in GetCurrentVideo and both assignments into introVideoObject, so no stale text* reference is left behind. I'll update the inline comments only if they name the old locals; they currently describe behaviour, so they can stay.

A test should fix behaviour rather than names. I would seed the name, date and URL lists with entries that are watched, unwatched, future-dated, past-dated and empty-dated. Then I would assert that GetCurrentVideo returns the first unwatched eligible entry, or nothing when that first unwatched entry is future-dated. I would also assert that GetLastVideo returns the last watched entry with a past, non-empty date. The results should be the same before and after the rename.